When a document is previewed from the print dialog, the header and footer entered in that dialog do not show in the preview. Printing from the preview's print button loses them as well. Preview should carry the dialog's header and footer, exactly as direct printing does.

Right now buttonPreview_Click saves the inji settings, builds the document with CreateDocument, and opens HandPreviewDialog. It skips two things the print path probably does. If the header/footer panel was edited, nothing saves it. The document is also never handed to Printer, so the header and footer probably don't get applied to doc before it is shown. To mirror printing, I'll call HeaderFooter.Save() when HeaderFooter.IsChange is set, before CreateDocument. After the null check I'll call Printer.SetDocument(doc). I'd rather reuse the existing Printer path than copy header text onto the document by hand, so that preview and print stay on one code path.

The same handler exists in the Hotei27 dialog and needs the same fix. The preview's print-out goes through PrintKobetsuDialog, which currently receives the ID, Document, DataManager and MessageMan but not the Printer. It also needs this.Printer so that printing from the preview re-applies the header even if the document's header was cleared. A test should start in the hakushi list, set IsHeader and HeaderText, and open the preview. It should assert that the preview document shows the text. Then it should null doc.HeaderText, print through a PreviewPrintController, and assert that the header comes back.